The Settings screen only offers the tip-message settings and Close. Users cannot reach smart ordering of objects, climate zones, background lock or objects-to-front from it. These options should be listed there, and tapping them should change the stored settings.

Right now the Settings root holds a single section with only btnTips and btnClose. The other entries, elementLock, elementObjectsToFront, elementSmartOrdering and btnZones, are probably built elsewhere in the class but never placed in that section, so nothing reaches them. The simplest fix is to add them to the same section, the first three ahead of the tips button and btnZones after it, with Close kept last. A separate screen would just hide them again. Before relying on them, I still need to confirm that each element is initialised and wired to its setting.

I'll extend the existing settings UI test. After opening Settings, it taps "Use Smart Ordering of Objects" and checks that SmartOrdering reads false. Then it opens "Set Climate Zones", taps "Zone 3" and checks that Zone3 is false. Climate zones is a nested screen, so the test goes back and opens Settings again before continuing with the tip settings.